On the RemapSettings control, if two handlers subscribe to OnListSelected and one unsubscribes, list selection changes stop raising the event for the handler that is still attached. Selection should keep notifying subscribers for as long as at least one remains.

Today the OnListSelected event accessor tracks subscribers with a single boolean, hasListSelectedDelegate. Adding a handler sets it to true, and removing any handler sets it to false. ListKeyItems_SelectionChanged returns early when that flag is false. The result is that removing one of several handlers silences the event for the rest, even though the routed event still has them registered through AddHandler.

I'll replace the boolean with a counter. The add accessor increments it, the remove accessor decrements it, and the early return fires only when the count is 0. Asking the routed event system whether handlers exist would be another option, but the counter is the smallest change and stays with the accessor pattern already in place. One edge case: removing a handler that was never added would still decrement and could push the count below zero. A test should subscribe two handlers, remove one, change the selection, and check that the remaining handler still receives RaiseListSelectedEvent.